The ProjDoc data classes still annotate their schema properties with the old TypeOfData member names (Int, String, Enum, Bool, DateTime) and carry unused using directives. They need to follow the renamed TypeOfData members so the project builds cleanly and the schema metadata stays correct.

This class marks its PHASE_ID property with a SchemaMethod attribute whose TypeOfData is TypeOfData.Int, and the getter reads it with ReadInt. The TypeOfData members now go by new names: type_integer, type_string, type_enumeration, type_xbool and type_XWDateTime. So I map Int to type_integer here and keep SchemaType, Use and RequiresReview unchanged. The sibling ProjDoc classes get the matching mapping for their String, Enum, Bool and DateTime annotations. Some of those classes also become partial, but this one does not need that.

While I'm in the file, I'm dropping the using directives for Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support. I believe nothing here uses them, but the build is the real check. Some sibling properties already pair a string tag with a byte-array read, and I'm leaving those as they are. A test should check that the schema generated for PHASE_ID still shows an integer attribute that is required and flagged for review.